On English-language installs (AU, CA, EU, UK, LA), and on the Spanish and Portuguese ones, the hotfix does not reliably put locale resource DLLs where the product loads them. For example, a UK hotfix carrying UKTables4Act.Lang.resources.dll should end up with Tables4Act.Lang.resources.dll in both the install's en folder and APFW\bin\en, and LocaleSpecific files such as QlmControls.resources.dll should also land in en. Spanish should use es and Portuguese pt. The Portuguese locale is also labelled es-PT instead of pt-PT. Without these fixes, patched installs keep stale or missing translations.

The wrapper sets its locale state in one large switch on the locale code. Each case assigns the resource file names with a locale prefix (UKDevExpress.Utils…, PTDevExpress.XtraReports…, and so on), the QLM XML names, and for some locales the HomeShell and the Act9AB32 and Apfw9AB32 DLL names. In the AU, CA, EU, UK, LA, ES and PT cases, nothing in the lines I'm working from assigns sWorkDir or sWorkDirWebControls. Those two are the target folders for the renamed resource DLLs, so in these locales the copy step probably uses whatever they were set to earlier in the method, and that isn't the product's culture folder. I still need to check that default to be sure what happens today.

The fix is to give each of these cases an explicit pair: sWorkDir set to sInstallPath plus the two-letter culture folder, and sWorkDirWebControls set to sInstallPath plus APFW\bin\ and the same folder. All five English-speaking codes use en, ES uses es and PT uses pt. LA is grouped with English here. It is probably set up that way in the product, but I'll confirm it before shipping. I could instead derive the folder from sLanguageSubdir by taking its first two letters. But sLanguageSubdir is a full culture name (the tests use folders like en-gb_assembly), and it was already wrong for Portuguese. Every other value in the switch is written out per case, so explicit assignments match the style and keep each locale easy to read and change.

In the same switch, the PT case sets sLanguageSubdir to "es-PT", a Spanish culture tag on a Portuguese locale. It should be "pt-PT". The same mistake appears in another file's PT branches, where sLocaleLC is "es-PT" in two places. Those need the same correction so that the mobile/JavaScript handling and the x64 DLL handling agree on the culture. Nearby in that file, the ES branch of the x64 switch points at the 64LA_ DLLs when it should point at 64ES_. I'll fix that while I'm there, because it is the same kind of copy-paste error.

There are a few edge cases. sInstallPath has to end in a backslash for these concatenations to work; the existing code already builds other paths this way, so I'm assuming it does. The en, es and pt subfolders, and APFW\bin\<lang>, may not exist on every install. I need to check that the copy routine creates the destination directory before writing into it, or these locales will fail at copy time. Locales not touched here, such as FR and DE, presumably already set their own work dirs, and nothing I'm changing should affect them.

The copy routine strips the locale prefix when writing: UKTables4Act.Lang.resources.dll becomes Tables4Act.Lang.resources.dll. I'm relying on that behaviour, not changing it. The LocaleSpecific section copies files out of the culture-named assembly folder (en-gb_assembly for UK) into sWorkDir, so it picks up the correct destination automatically.

The test should run a UK hotfix with a LocaleSpecific entry for QlmControls.resources.dll and one prefixed resource file. It should assert that the stripped-name copy exists with the right content under both en\ and APFW\bin\en\, and that QlmControls.resources.dll from en-gb_assembly lands in en\. Checking the file contents, not just that the files exist, proves the right source went to the right target. Similar cases for ES and PT would also confirm the es and pt folders and the corrected pt-PT culture.